Several repository and activity methods build an object, store it in a local variable, and then return that variable on the next line. The pattern adds noise without clarity. The code should return the expression directly, with no change in behaviour, so these factories read more simply.

In the repository properties, the ConnectionRepository getter builds a mapperFactory lambda, assigns a new ConnectionRepository to connRepo, and returns connRepo. The ProcessingItemRepository factory lambda does the same with itemMapper: it creates a ProcessingItemMapper from connMapper and the data context, stores it, and returns it. Neither variable is read again, and neither one names something the constructor call leaves unclear. The same shape appears in other repository files and in the Pfr activity code, so I am treating this as one consistent cleanup and not fixing a single file.

I return each expression directly. Constructor arguments and evaluation order stay exactly as they are, so behaviour does not change. Where a lambda builds more than one object, I keep connMapper as a local, because it is passed into another constructor and the separate step helps reading. No new tests are needed. Existing tests that resolve these repositories should pass unchanged.